Selecting a rule in the Excel tools preview can break. When the selected rule changes, the preview casts the rule's patterns collection to a specific tuple-typed observable collection before hooking its change notifications. If the collection is not of exactly that type, selection fails. Selecting and deselecting rules should work, and edits to a rule's patterns should keep refreshing the preview.

In the SelectedRule setter, I unhook the old rule and hook the new one: PropertyChanged routed to SelectedRule_PropertyChanged, and the CollectionChanged of PatternsToMatchInProperty and Properties.CollectionChanged both routed to PatternsToMatchInProperty_CollectionChanged. Properties is used directly, but PatternsToMatchInProperty goes through a hard cast to ObservableCollection<(string, object)>. The property's declared type probably no longer matches that tuple shape, or it is typed so that it already exposes CollectionChanged. Either way the cast is at best redundant. At worst it throws, or fails to compile, when the element type differs.

The cleanest fix is to drop the cast and subscribe through the property as declared, the same way Properties is handled. I don't want to swap in another concrete cast or an "as" cast with a null check. That would either repeat the coupling or silently skip the subscription. The unhook and the hook must change together so the handler comes off the same instance it went onto. The existing null guards on selectedRule stay as they are. A test should select a rule, change its patterns and check that the preview refreshes. It should then switch to another rule and check that edits to the first rule no longer trigger the handler.